The spiral curvature method is harder to read than it needs to be. It keeps a local copy of Length named `re` and uses opaque names, `lo` for the normalized position and `l3` for the distance from the end. The comments already speak of the cubic in terms of x, so the code and its explanation do not match. This should be cleaned up so the interpolation formulas can be checked against their comments, with no change in behaviour.

The method works out start and end curvature from RadiusStart and RadiusEnd, treating a zero radius as zero curvature. It returns k0 when the length is zero or negative. Otherwise it clamps the distance into [0, Length], normalizes it, and branches on SpiType. A clothoid interpolates linearly. Bloss uses 3x² − 2x³. Biquadratic uses two quadratics that meet at the midpoint. None of this is wrong, but `re` is only an alias for Length, and `lo` and `l3` say nothing about what they hold. The bloss comment talks about x while the code uses `lo`, which makes it awkward to check the claim that x = 0.5 gives 0.5.

I plan a pure rename. Every use of `re` becomes Length directly, `lo` becomes `x`, and `l3` becomes `fromEnd`. I'm keeping the structure as it is: the same guard, the same clamp, the same `l <= Length / 2.0` test for the biquadratic half, and the same NotSupportedException for unknown types. I'm not merging the half test into a check on x, because that could shift the boundary under floating point. A test should pin k0 for Length ≤ 0, the ends holding at k0 and k1 outside the segment, (k0 + k1)/2 at the midpoint for both bloss and biquadratic, and the linear midpoint for clothoid. Those values should be identical before and after the rename. Similar tidying of redundant locals is happening elsewhere in the project.